The trade copier sometimes sends two sync orders for the same security at once, although only one sync order per security is meant to be in flight at a time. Separately, when an instrument finishes loading, matching it against waiting positions, orders and securities can fail if some waiting security has no entry in the instruments map yet. Both should be fixed so follower portfolios are not double-traded and instrument loading does not break.

The sync path takes the sentOrders lock to check whether another order for the security is outstanding, and returns early with the ShouldSendOrderButOtherTransactedOrdersForTheSameSecurity log if so. It then leaves the lock, builds the Order, and takes the lock again only to add it. Between the two lock sections a second caller for the same security can pass the same check, so both register an order. I want the check, the construction and the add in one lock section: declare order before the lock, assign it inside, add it to sentOrders there, and keep RegisterOrder on the feed client outside the lock so no external call is made while holding it. Building the Order inside the lock is cheap, so widening the lock costs little.

In the loaded-instrument handler, each of the three loops over waitingPositions, waitingOrders and waitingSecurities looks up instruments by indexer. If a waiting security has no instrument entry yet, the indexer probably throws, aborting the whole pass and leaving the other items unprocessed. Switching to a TryGetValue lookup that returns a default when missing means the comparison with instrument simply fails and that item stays waiting for its own instrument. I should confirm the single-argument TryGetValue used here returns null for a missing key rather than throwing.

Tests should pin down that two concurrent sync requests for one security yield exactly one registered order, and that an instrument-loaded event with an unrelated, unmapped waiting security still releases the matching items without an exception.